The module deserialization in FurnitureDescription casts each module entry to JToken before calling ToObject, even though the entry already supports that call. The cast is redundant noise that makes the code harder to read. Drop it so the code is simpler, with the same behaviour when loading wall parts and other modules.

FurnitureDescription iterates over this.modules. For each entry it looks up a module type from the "name" value and deserializes the entry with ToObject. This happens in two places: the wall-part check, which caches isWallPartCached, isDoorOrWindowCached and wallSuffixCached, and the method that builds the list of Module instances. Both places upcast obj to JToken first. The elements evidently expose GetValue, so they are probably JObjects, and ToObject is an instance method on JToken that a JObject inherits. The upcast therefore adds nothing.

I remove the cast in both places rather than introduce a helper, because the call is already a single expression. The behaviour does not change. The null check on moduleType, the explicit casts to WallPartModule and Module, and the caching stay as they are. Existing tests that load furniture with a door or window wall part and with ordinary modules should still pass unchanged.